OnOffSensor mishandles its constructor arguments. The six-argument constructor ignores InitGlass, InitAutoSize and the two flag arguments. The shorter constructor never performs the common setup, so mouse forwarding and the visibility defaults are missing. Once the caption turns bold for Dangerous, it stays bold after the type changes. Each constructor should honour its arguments, and the bold style should track the current buzzer type.

Today the six-argument OnOffSensor constructor hard-codes GlassType and AutoSize to true and drops InitFlagAutoMemAlrControl and InitFlagChangeState. The other constructor sets name, buzzer type and height but never calls AddIn, so the control created through it lacks the setup the rest rely on. In the AlarmBuzikType setter, Dangerous makes label1 bold. Every other value leaves the font alone, so bold survives a later change to a non-Dangerous type. I'll make the setter reset to Regular in the else branch. I'll add AddIn to the shorter constructor and use InitGlass and InitAutoSize in the longer one. AddIn in the sibling AlarmSensor forces FlagAutoMemAlrControl to true, and probably does the same here. So I'll assign both flags after AddIn rather than before, or they'd be overwritten.

The same fixes are needed in AlarmSensor, DiscreteControl and the analog sensor so the controls stay consistent. Tests should pin a few things down. Setting Dangerous and then another value should leave a Regular font. Passing false for glass and auto-size should be honoured. The passed flag values should survive construction.